The Lua test comments are tagged with codes like C4, C5, C6 and C14. These labels mean nothing to someone reading the tests on their own. The comments should describe what is tested in plain words, so the tests can be read without a lookup table for the codes.

The LuaTests class summary lists its areas as "C4 Lua VM, C5 bindings, C6 LuaBehaviour, C14 inspector rows from Lua". Inline comments repeat the same codes. One is "C4:", before the check that calling a function by name again reuses its registry reference. Another is "C14:", before the check that Lua hands a table to the inspector. The codes probably come from some external checklist. A reader of this file cannot resolve them, and the text after each code already says what is being tested. So the simplest fix is to drop the prefixes and keep the descriptive wording. I could add a legend to explain the codes, but that keeps a dependency that adds nothing.

Only comments change here. Test logic, assertions and names stay exactly as they are, and no new test is needed. Other test files probably use the same codes, so I should search the project and clean them up the same way. That keeps the style consistent.